The modifier and modifier-group back-office screens track each record's save state as a bare integer. The values are 0 for in step with the database, 1 for new, 2 for edited and 3 for removed. Every edit handler and the save routine compare against and assign these raw numbers, and comments all over the code have to explain what each number means. This is easy to get wrong and hard to read. The save states should be referred to by name everywhere they are read or set. The stored values and the save behaviour must stay exactly as they are now.

Right now the save routine walks modGroupList and then modifierList and branches on Status. A record at 1 is inserted, gets its new ID and drops to 0, with MenuIdUpdateStatus set to 9. A record at 2 is saved and drops to 0. A record at 3 is saved and stays at 3. For a removed group, its options are first marked inactive. Around this, most edit handlers share one idiom: if a record is at 0, move it to 2, so a new record keeps its insert status. The main-price handler also copies the price into the takeout and quick prices once, and only for a named option still at status 1. New groups are created with Status 1.

The behaviour itself is not wrong. The problem is that the meaning of 0, 1, 2 and 3 lives only in comments. The comment near the new-group code spells out the mapping, and others repeat "Status 1 is…" or "Status 3 after saving". A mistyped digit in any of these checks would compile and quietly change what gets written to the database. I want one named set of values with None, Inserted, Updated and Deleted, numbered 0 through 3, and every comparison and assignment should read from it.

I could change the Status property on Modifier and ModifierGroup to the enum type. That would be stronger, but Status is an int on those classes and is probably read by the data layer and other screens I would then have to touch. So I cast the enum to int at each use. The stored integers stay the same, the model classes stay untouched, and the property can still be retyped later. The numbering has to match the current literals exactly, or the save loop's branches would silently swap.

A few spots need care. After a removed record is saved, the save loop assigns it the deleted value again. That reassignment does nothing, but I keep it as is so this stays a pure renaming. MenuIdUpdateStatus = 9 is a different field with its own meaning, so I leave it alone. In the modifier-selection handler, a group at status 0 is set to ButtonStatus.Edited rather than to 2. I will compare against the new None value there, but whether ButtonStatus.Edited really equals the updated value still needs a look. If it does not, that is a separate question and I won't fold it into this work.

The same literals appear in the sibling back-office screens too. These are the price, colour and printer-label handlers, the group reorder swap, the add-modifier path that sets new options to 1, and the check that makes a group's description follow its name while the group is still unsaved. All of them should switch to the named values together, so no file keeps a mix of numbers and names. The enum has to be declared somewhere these views can reach, probably in or next to the BackOffice namespace.

Tests should pin the state machine rather than the syntax. Editing a record at None should move it to Updated. Editing an Inserted or Deleted record should leave its status alone. The one-time takeout and quick price copy should happen only for a named Inserted option and only before either price has been edited by hand. In the save loop, Inserted and Updated records should end at None, Deleted records should stay Deleted, and the options of a removed group should end up inactive.